The CoinShroom wrapper, like several other plant wrappers, uses native method handles for ProduceSun, ChangeUpdate and its constructor that the class never declares. The type therefore fails to compile. Each wrapper should declare the handles it uses, so the interop assembly builds and its calls reach the native methods.

CoinShroom derives from SunShroom and overrides ProduceSun, which is marked with CallerCount and CachedScanResults. Its members probably invoke native code through static handles named NativeMethodInfoPtr_ProduceSun_Protected_Virtual_Void_0, NativeMethodInfoPtr_ChangeUpdate_Protected_Virtual_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0. Those names are not declared anywhere in the class. The same gap appears across the sibling wrappers, including BigCoinShroom, BigSunShroom, DoomSunflower and UltimateSunflower. I will declare each of them as a private static readonly IntPtr at the top of the class, matching the form used in those siblings.

I am not reusing the handles from SunShroom. Each class resolves its own method tokens against its own class pointer, so the handles have to be per type. Because they are readonly, the static constructor has to be the place that assigns them. That constructor still needs a look to confirm it fills all three. A test should construct a CoinShroom and call ProduceSun, which checks that the handles are non-zero and that the call reaches the native method.